The codebase is full of cryptic or misspelled identifiers, such as `tde` in `SetImageSprite` of `WinSubLevelDialog`, typos like `fuc`, `anxMaxer`, `CalcQuareCellSize` and `CalcHeneycombCellSize`, and vague names like `num`. Names should be readable and spelled right so the code is easier to follow and maintain, with no change in behavior.

In `SetImageSprite`, the texture returned by `StreamTextureLoader.FetchTexture` sits in a local called `tde`. If it is null, the local is swapped for `GetTextureDefault()` and passed by ref into `LoadTexture`. Then its width and height set the rect for `Sprite.Create` with a centered pivot. The name `tde` says nothing about what it holds, so I am renaming it to `texture`. This is a pure rename: the null check, the ref argument and the sprite rect stay the same, and `setNativeSize` still controls `SetNativeSize`.

This belongs to a wider naming cleanup. It also fixes `fuc` to `func`, `anxMaxer` to `ansMaxer`, and the misspelled `CalcQuareCellSize` and `CalcHeneycombCellSize` in `CharLayoutUtil`. The renamed public statics need every call site updated, probably in files I still need to check. The local rename here cannot affect callers. No new test is needed; a successful build, plus a check that the dialog still shows its images, covers it.